The parser's syntactic lookahead helpers are named CheckLookaheadN, while every other low-level routine they work alongside uses the jj_ prefix (jj_consume_token, jj_ntk, jj_save, jj_scanpos). The mismatch makes the parser harder to search and to compare against its own numbering scheme. I want these helpers, and every place that calls them, named in the same jj_ style, with the same numbers, so the lookahead code reads as one family. Parsing behaviour must not change at all: every statement that parses today should parse, and produce the same output, as before.

Right now each lookahead helper is a private method named CheckLookaheadN. It sets lookaheadLimit, resets jj_lastpos and jj_scanpos to the current token, and runs a Scan routine, negating the result because the scan helpers return true on a mismatch. It treats LookaheadSuccess as a match and always records its result through jj_save with index N-1. In this file the parse routines call them at several decision points. One is the nested check for an extra constraint-name word, where 342 guards 341 and token 426 is tried before GenericObjectName. Others are the sort keyword on the first column (343), the optional TablespaceClause (344), the WITH block on token 76 (347) with its optional comma on token 19 (345) and its loop-continue test (346), and the ON target on token 49 (348).

Nothing about this logic is wrong. The issue is purely naming. The CheckLookahead prefix stands alone among jj_-prefixed siblings, so I am renaming it to jj_2_N and keeping each number exactly. I considered a more descriptive name per call site, but hundreds of these exist and the number is what ties each method to its jj_save slot. A plain rename of the prefix keeps that link obvious and is mechanical enough to do reliably.

The main risk is a typo that swaps two numbers, for example 345 and 346 inside the WITH loop or 341 and 342 in the nested check. That would still compile but change which alternative is tested. So I am keeping every digit as it is and only touching the prefix. Any call site I miss fails to compile because the old method no longer exists, which is a useful safety net. The definitions and the shared doc comment describing the pattern need the same rename, and other call sites elsewhere probably need updating too.

Tests should show that the parser's behaviour is unchanged. They should cover a WITH option list with commas and without them, an ON placement clause, a tablespace clause, a first-column sort keyword versus a later one, and a constraint name followed by token 426. The regenerated output should match what the parser produces today.